In the detailed transponder reading module, the two catch paths set the user-facing message to the raw exception text and then immediately overwrite it with the generic failure text. The first assignment does nothing and makes it look as if the exception text reaches the user, even though the comment says it should not. The response-code variable in both read paths is also vaguely named. I want the dead assignment gone and the status-code variable given a clear name, with no change in behaviour.

In both catch blocks, after `serialResult.IsSuccess = false` and `Degiskenlerr.HataliGeldi = "1"`, the code writes `err.Message` into `serialResult.Message` and then assigns `serialResult.Message` again straight afterwards. The comment already says the user always sees the generic failure text and that the exception text survives only in basarisiz_sonuc. So the first assignment is a dead store. It misleads anyone reading the code, who could think the exception message briefly matters or is logged from there. I'll remove it in both places rather than keep it and reword the comment, because the comment already states the intent and the second assignment carries it out. The exception text still needs to reach basarisiz_sonuc, and I should check that it does so through its own path and not by reading `serialResult.Message` between the two assignments. Nothing appears between them, so that looks fine.

Separately, in both read paths the four characters taken with `Substring(4, 4)` after stripping "p"/"P" are stored in `res` and switched on codes like "A501". I'll rename it `durumKodu`, which says it is a status code and fits the Turkish naming used elsewhere. This is a pure rename, and the switch cases stay the same. A test could force an exception and assert that the message is the generic text, and feed an "A501" response to check that "Transponder Okuma Başarılı" is still set.